Nothing automatically checks that a newly signed-in account's database keeps its contacts and messages after being closed and reopened. Such tests are wanted, with test data kept out of the real user folders. Redundant field initializers in the data manager should also be tidied.

The data manager declares stickerHistoryList, giphyHistoryList and emojiHistoryList with an explicit null initializer. For reference-type fields, null is already the default, so the initializer adds nothing. I am dropping it on these three lists to quiet the noise before tests start exercising this class through sign-in. Any code that probably lazy-loads these lists by checking for null behaves exactly as before. I am leaving reminderTimer and the readonly lists as they are, to keep the touch small.

The tests sign in the way the program does after login. They close any open database, give DataManager a unique account name, and open a fresh DBManager. The app keeps its user and database in singletons, so the tests must run one at a time. The per-user data and settings folders are pointed at a temporary directory. The database test should pin down that a contact's display name, a message's room and body, and the lookup by global ID all survive CloseDB and a reopen.